The private chat test only covers messages this player sends. It never checks that a private message from another player shows up in this player's chat history. That receiving path is exactly where a wrong sender name or a wrong "to Me" label would go unnoticed. The test should extend the existing private-chat scenario so that a second real client joins the same table and whispers to this player. It should then assert that the history shows the message with the sender's server-side name and the incoming-private format.

The current test seats the player with Seated(game) but throws away the returned table. It opens the chat history popup and sends a private "Play Fast" to another seat. It then checks two things: that the server logged CM_SEND_CHAT_MESSAGE_PRIVATE, and that the last history entry reads "[00bfff]Me to <name>: [-]Play Fast". Only the outgoing direction is tested. The incoming direction goes through the network handler and the model's name lookup, and it can break without this test noticing.

To drive a real incoming private message I need a genuine second participant, not a faked packet into the client. I keep the table returned by Seated so the peer can request a join with the same isLimited config and GameType, which should land it at the same table. I open a TcpClient to game.Server.Port and wrap it in a GameServer.Session. It authenticates with its own deviceId and joins. I then wait until GameModel.instance.Table.Players.Count reaches 4, so the client has registered the newcomer before the chat arrives. That count assumes Seated leaves three players, which is worth double-checking. The peer then sends CM_SEND_CHAT_MESSAGE_PRIVATE addressed to ThisPlayer.SeatId.

I read the expected sender name from game.Server.Players.Find("second-device").Name rather than hardcoding it, so the test follows whatever naming the server assigns. The assertion polls with RunUntil until AllMessages.LastOrDefault() equals "[00bfff]<name> to Me: [-]psst". The peer client sits in a using block so the socket is closed before the game is disposed.